Tests of the stage-clear window have no easy way to reach it. Each test would have to play the guide stage through to its exit and interact there by hand. Also, a test that ends while a window has paused the game leaves the next test starting paused. I want a reusable way to reach the stage-clear window, and I want every test to start from an unpaused, not-over game.

The reset helper currently returns to MenuScene when needed, calls EngineHost.Reset, starts MenuScene and waits. It never touches GameSystem.Instance's isGameExecute or isGameOver. A window such as the stage-clear one probably pauses the game through those flags. They live on a singleton that outlives the reset, so they carry into the next test. I set isGameExecute true and isGameOver false right after the reset, before MenuScene starts. That way the new scene comes up in a running game. Whether Time.timeScale also needs restoring still needs a look, since the window tests expect 0 while the window is up and 1 after moving on.

For reaching the window I build on ToGuideStage. I teleport the player onto the position of "StageExit(Clone)", then press and release InteractButton with short waits around it. This is quicker and less brittle than walking the stage. Tests should confirm that StageClearWindow exists afterwards and that time is stopped. Tests should also confirm that a later test starts unpaused. While I'm here, I drop the duplicate UnityEngine using.